The collision handler in SpaceshipController keeps the damage that will actually reach the hull in a local called `doDamage`. That name reads like a verb or a flag, not an amount. It is hard to tell apart from `damage` and `absorbedDamage` when reading the shield, tutorial and sound logic. I'd like it renamed so it clearly means "damage applied to the hull", with behaviour left exactly as it is.

In the obstacle collision path, `damage` comes from `obs.getDamage()`, and `doDamage` starts as a copy of it. If the floored `GameState.shieldCharge` is positive, the shield drops to zero, `absorbedDamage` takes the full amount and `doDamage` becomes zero. Tutorial mode also zeroes it, along with `directImpactDamage`. After that, a positive `doDamage` is subtracted from `GameState.health`, clamped with `minHealth`, and plays `damageEffect`. The same variable decides between `hullHitSound` and `shieldHitSound` unless `reallyDead` is set. The variable always means "the portion that hits the hull", so I'm renaming it `hullDamage` to sit beside `absorbedDamage`. I'd rather do that than add comments or restructure the branches, because a name pair already shows the split. It's the same spirit as renaming the unclear `tempLane` and `uno` locals in LaneLayout and LoadManager.

This is a local rename only. Every read and write inside the method changes: the initialisation, the shield zeroing, the tutorial zeroing, the health subtraction, the hull-damage guard and the sound branch. No field or public member changes, so nothing outside the method needs updating, though I'll make sure no `doDamage` use is left behind. A test should pin down that behaviour is unchanged. A hit with a charged shield drops the charge to zero, leaves health alone and plays the shield sound. An unshielded hit lowers health, not past `minHealth`, and plays the hull sound. In tutorial mode a hit does no hull damage.